When a client joins a scheduled operation through MonitorCurrentOperationProgressAsync, the operation ends on the state change to available. A stop event arriving afterward can still reach the monitor and signal a wait handle the waiter may already have disposed. Late events must not reach a finished monitor.

The monitor subscribes two handlers on _Monitor: _StopOperationEventHandler and _ServiceStateChangedEventHandler. Each completion path detaches only its own handler before calling _StopOperationEvent.Set(). The stop path unsubscribes the stop handler but leaves the state handler attached. The state-change path, which handles the transition to available for scheduled operations, unsubscribes the state handler but leaves the stop handler attached. Whichever event fires second therefore still reaches a monitor that has already signalled. Once the waiter returns and disposes the handle, that late Set can hit a disposed object.

The fix is to make both paths symmetric: each detaches both handlers, nulls the fields, and then sets the signal. I prefer this to guarding Set with a "done" flag because detaching removes the stale subscriptions altogether. A test should start a scheduled scan with IS_SCHEDULED_ACTION, install a slow StopOperationEvent subscriber that spins until the joined monitor task completes, and then assert the joined operation id matches the scan's.